The test suites each carry their own setup helpers for the same things. One class helps the equipment and forge tests and another helps the battle and infrastructure tests, and both cover connecting to the fake server, logging in a player, and building panels. The copies differ slightly. The plain connect does not wait for the game to handle the "connected" event, so that event can leak into a later test. One shared set of helpers is wanted, used by every test file, with a connect that leaves nothing pending. This should make the tests consistent and less order-dependent.

Right now the infrastructure tests set up through the battle file's Play class. The constructor assigns an empty JObject to game.Server.Script and then calls Play.Connect(). Play.Connect only calls SendConnect when SocketClient.loggedIn is false, and then runs until loggedIn becomes true. It never checks that the game has processed the connected package. If that package is still queued, the next test can receive it. The analytics test logs in with Play.Player(game, 12). The gear tests keep a nearly identical connect of their own inside Gear.Start.

I'm moving all of this into one static Helpers class. Each test file brings it in with `using static Game.Tests.Helpers`, so the calls read Connect(game) and LogIn(game, 12). Connect takes the game so that it can set the script itself, which is why the separate script assignment in the constructor goes away. When Connect does have to connect, it listens on OnReceiveMessage for Package.connected and waits for both that and loggedIn. When the socket is already logged in, it returns right after setting the script. Naming the login helper LogIn instead of Player avoids a clash with the gear helper that builds a com_pb_player_info.

One edge case comes from the static import. This file has its own private Add<T>(GameObject, string), and the shared class probably exposes a panel-oriented Add<T>(string) taken over from Gear. A local method hides imported members that share its name, so the shared Add could not be reached from this file. Keeping Add here would be confusing, and it would break as soon as a test in this file needed the shared one. I'm renaming the local helper to AddPanel and updating every call site in the effects test. FreshBattleManager only matters to the battle tests, so it moves into BattleTests as a private method. The dialog helper is now named StandInPanel. The gear and battle files need matching updates, and any remaining Play or Gear callers elsewhere still need a look.

The tests themselves should behave exactly as before. The analytics test and the effects test keep their assertions unchanged. The real thing to check is ordering: any test run after the connect should see no stray connected event. Running the infrastructure tests after the battle tests, and the other way round, should pass either way.